Only the title-menu tests guard against MonoGame's once-per-process sound system. Every other test game can still have its sound buffers freed by an earlier game's finalizers or find the system already shut down. Every test game should start with working sound, as the real game does.

Right now the sound reset lives in a static helper, GameWithSound, inside the title menu tests. It runs GC.Collect and GC.WaitForPendingFinalizers, then sets SoundEffect's private static _systemState back to zero through reflection, and only then constructs a TestGame. Tests that call new TestGame() directly skip all of that. They can pick up a sound system that a disposed game already shut down, or have finalizers from an earlier game free buffers whose numbers the new game has reused. The cause sits in TestGame's lifetime, not in any one test class, so the fix belongs in TestGame's constructor, ahead of the storage and input setup.

With the constructor doing the reset, the helper has nothing left to do. I delete it and have those tests call new TestGame() directly. The reflection depends on the field name and the enum's zero value. If MonoGame renames the field, GetField returns null and every test fails at construction, which at least fails loudly. Forcing a collection on every game adds some cost per test. A test should show that two games made one after the other can both play cues.